When a service file is uploaded after another one, the last user name from the earlier upload stays in the ServiceDataManager. It shows up again and ends up in the hex content even though the new file has no such entry. Every upload should start from a clean state, so no value carries over from the previous file.

In ServiceDataManager, the reset that runs before an upload blanks many service fields, including objServiceGPRSTelNummer, objServiceKommentar and objServiceFingerprint, and then moves on to the hybrid serial numbers. objServiceLastUser is not in that list. When the next file has no last-user record, the old value survives. It then shows in ServiceLastUser and is probably written back out by GetHexContent. The fix is to set objServiceLastUser.Value to "" next to the fingerprint in that same reset block. I prefer this to clearing the field at the point of parsing, because the block already collects every field that has to be wiped, and a special case elsewhere would be easy to miss.

The test uploads a readout with a service record whose user is "Max" and checks that ServiceLastUser reads "Max". It then uploads a plain ECU file and asserts that the value is now empty and that the marker bytes "0A055C" no longer appear in the hex content. The other fields in the reset list still need a look for similar gaps.